The default horizontal scaling of 2 is hard-coded in several places. The ticker view, the waveform control and the track selector each carry their own copy. Changing the default means hunting down every literal, and they can drift apart. I want one shared default that all of these views use, so they stay in step.

Right now, when a sender is attached, SingerTrackTickerView gets hori_scaling = 2 and WaveFormControl gets hori_scaling = 2. Separately, the waveform render code sets TrackSelector.ScaleView = 2 before registering the selector with SelectorController. These literals are meant to be the same value, but nothing ties them together. I'll replace each of them with a single default_hori_scaling value. Where that constant lives and how both namespaces reach it still needs a check, because the waveform renderer sits in a different namespace from this components file. I'm keeping the assignment order as it is. On the ticker view, ChangeScale is called before hori_scaling is set. On the waveform control, hori_scaling is set before ChangeScale. So behaviour stays the same as long as the constant equals 2.

I'm choosing not to push the default into each class's own initializer. That would just move the duplication somewhere else. Other spots that use 2 as a scale literal probably deserve a look too. A test should confirm that the ticker view, the waveform control and the track selector all start at the same hori_scaling/ScaleView value, and that this value equals the shared default.